The sign-up and password tests repeat the same four-line setup to get a registered user who is logged out on the device. One of them also throws away a driver it never uses. The forgot-password test reads the reset mail as soon as the app returns to the main page, so it can fail at random if the mail file is not yet written. I want the setup shared and the mail check to wait reliably.

Several tests build a user the same way. They call AppDriver.NewEmail, construct an AppDriver, await SignUp, then await ParseUser.LogOutAsync, and only after that start or open the app. In the taken-username test the first driver is replaced by OpenSignup and never used. I'll move this into a static helper on AppDriver, ExistingUser, which returns the email of a user that exists on the server but is not logged in here. It still constructs an AppDriver before signing up, probably because SignUp depends on the setup that constructor does. Each test then starts from the returned email with either new AppDriver().Start() or OpenSignup(). The login tests in the other file get the same treatment.

The forgot-password test calls Mails(email).Single() right after WaitFor("=== MainPage"). The reset mail is sent by the server, so it probably lands on disk after the UI has already moved on. I'll wait with AppDriver.Wait until exactly one mail exists before reading it. That pins down that one mail, and only one, is there before it is read. The profile test's Assert.Single has the same race, so it becomes a Wait too.